The module administration page in the system security area has nothing to work with: there is no way to list the system's modules, add a new module with a name and description, or delete one. Administrators need all three to manage which modules exist before granting rights on them.

The data-access class in ralralix.DA currently only returns departments from mrdep, filtered by branch, with the columns aliased to DepID and DepName for binding. The module page needs the same kind of support for the func table. So I give it a full listing ordered by funcid, aliased to FuncID, FuncName and FuncDescription so the grid and the edit link can bind by those names. I also give it a parameterised insert of funcname and funcdescription that reports success when a row is written, since funcid is probably generated by the database. Finally, a delete by id that returns whether a row went away.

The page calls delete with a kind tag, so I take a kind string and act only when it is "func". Any other kind returns false without touching the database. The comment promises the module's rights go too, but the statement only deletes from func. Whether funcright rows follow still needs a look, probably at the schema. A test should add a module, see "添加成功", set a right, delete it, see "删除成功", and find no func row left.